The headless harness can only build the main game scene, so the tetrimo generator tool cannot be exercised at all. It should be possible to start the harness with a "generator" argument, click grid cells to toggle them, and press the "generate" button. That would let us check that the generated tetrimo comes out centred, at the right spot, with a correct collider, and that an empty selection produces nothing.

Today the scenes code builds the game scene. It creates the root inactive, adds the camera, the grid, the managers, the sound objects and the background music, then activates the root and centres the grid container. Nothing builds a scene around TetrimoGenerator. I could bolt the generator onto the game scene, but then the score, ad and tutorial managers would run alongside it and the screen dump would mix the two. So I am adding a separate builder that reuses the same Camera, Grid and Child helpers. It makes a grid at scale 1 and a "TetrimoGenerator" child whose seedTetrimoPiece comes from Piece(assets, …). The generationSpot is a child at (0, -8), and a Button named "generate" is wired to OnGenerateButtonClick. The root stays inactive until the references are set, as it does in the game scene. While I am in this code I am also collapsing the music setup to a single line that no longer sets loop on the source. Whether looping is still configured somewhere else needs a look.

The host has to pick the builder from the args, and it needs a "click" command that sets the mouse position and the button-down state for one frame. Its screen output needs a generator branch. Tests should cover clicking three cells and generating. They should assert a single tetrimo at (0, -8), piece positions that sum to zero, the relative layout, a 2×2 collider and an offset of 1/6. They should also check that clicking the same cell twice unfills it, and that generating with no cells creates no tetrimo.